The raw-material conversion code in PlayerRawMaterials is harder to read than it needs to be. The RPC entry point and its helper pass the material through a `material1` parameter and then copy it into a local, there is an unused local in the RPC method, and the pointer rotations are wrapped in redundant casts. Tidy this up without changing how conversions behave on any client.

Right now prc_multi takes `material1`, declares `int i = PlayerID` and never uses it, then forwards to prc_function. prc_function takes `material1` too, only to copy it into a local `material` for the rest of the body. None of this changes behaviour; it is noise. I'll name the parameter `material` in both methods, drop the copy and the dead local, and strip the `(float)((B[i]) * -30f)` casts in the two iTween.RotateTo calls. `B[i] * -30f` already evaluates to float, probably whatever numeric type B holds, so the rotations come out the same. I'm keeping the existing behaviour that both pointers refresh on every call.

The risk sits with prc_multi being a [PunRPC]. Photon matches RPCs by method name and argument types, not parameter names, so renaming `material1` should leave remote calls alone. The method name and signature stay the same. I still need to look at any callers that use named arguments for these methods, though the private helper is unlikely to have any. To test, trigger a conversion through the RPC on two clients. Counts and B/G pointer angles should match what they were before, including the negative-count case the doc comment warns about.